When an enrollment's invoice has items, it is saved as a direct invoice. That is wrong for enrollment billing. The charge is posted to the student's customer account with the guardian as representative, so it is owed, not paid at once. The invoice should be recorded as a credit invoice so the student's balance and receivables are right.

At this point the enrollment has already been validated. If it carries an invoice with at least one InvoiceItems entry, the code locks that invoice and sets CustomerSupplier to the student. It sets AccountDebit to the student's account from CustomerSupplierBE().GetCustomerSupplierAccoun, and Representative to the guardian. But it tags the type as Invoice.InvoiceTypes.Direct. That doesn't fit: debiting the student's account implies a sale on credit, yet the invoice is labelled as a direct one. I'll switch the type to Invoice.InvoiceTypes.Credit and update the comment above it to say the same thing. I'll keep the lock, the account and the representative as they are.

Other parts of the project probably branch on the invoice type, such as posting, payment collection and reports. I still need to check how they treat Credit versus Direct there, because a credit invoice may need a due date or a different contra entry. A null invoice, or one with an empty item list, still skips this block. A test should save an enrollment whose invoice has items and check that it comes back locked with type Credit, with the student as the debited customer and the guardian as representative.